File > New has no tests covering what happens when its "Save Changes" prompt is answered Yes. Two outcomes matter. If the save that the prompt starts is cancelled, for example by dismissing the save dialog, the current page and its items must stay, and no new page should open. If the save completes, as it does for a page that was opened from a file, the new blank page should open as usual. Without tests for both, a regression here could silently discard a user's unsaved work or leave New doing nothing.

The existing tests in this class drive the main form through MainFormHarness.Run. They click menu items such as mnuMain_File_New and read the lblSelectedItems status text to see what is on the page. None of them goes through the branch where New finds unsaved changes, asks "Save Changes", and gets Yes. That branch has two exits. The save can be cancelled, in which case New must stop. The save can succeed, in which case New must go on. I want one test for each. I am only adding tests here, so I still need to confirm against MainForm that the current behaviour matches both.

For the cancelled case, I insert tiles with mnuMain_Insert_Tiles so the page is dirty, then click New. The harness callback answers Yes only the first time it sees a form titled "Save Changes" and answers No to everything after that. No should cancel the save dialog and any later prompt. I record that the Yes answer was actually given, so the test cannot pass just because no prompt ever appeared. The check is that the status still reads "1 of 1 items selected", meaning the inserted tiles survived.

For the completed case, I need a save that finishes without a dialog. The page should already be bound to a file. I use objService.ApplyChanges to write a file under the temp path. Then I open it through MainForm's private OpenFileInternal, called by reflection, because the menu route would go through an open-file dialog. I add tiles and click New, with Yes to any "Save Changes" prompt. The status should then read "0 of 0 items selected", showing the new empty page took over once the save was done. Reflection and file handling need the System.IO and System.Reflection usings. The MainForm type needs the client Application namespace.

One edge case is the temp file. I delete it after Run returns, but if an assertion throws inside Run, the delete is skipped and the file stays behind. A fixed file name keeps later runs predictable, since each run just overwrites it. The status-text checks are the contract these tests pin down, so they must match the existing wording exactly.